In the car decal manager, several methods use a local variable named `component` for two different kinds of object. In some places it holds the `Decal` on the inner decal object; in others it holds the `DecalBoundingBox` on the outer box. Because the name is the same, a reader has to look back at each declaration to know which object is being changed, and that is easy to get wrong in code that switches between the decal and its box. Each of these locals should have a name that says which one it holds, and behaviour must stay exactly the same.

In `CarDecalManager`, at least six methods declare a local named `component`. Three of them hold a `Decal`. One is the setup code that fills in the material, instanced colour, UV offset and tiling, flip deltas and rotation direction counter. Another is the material change path that also sets `MaterialCategoryIndex` and `MaterialDecalIndex`. The third is the bumper rotation code that adds to `RotationDirectionCounter` and resets it to zero once its absolute value exceeds `maxDirectionalCount`. The other three hold a `DecalBoundingBox` taken from `allDecalObjectsList`. One is the edit entry method that reads `DecalObject`, `DecalIndex`, `CategoryIndex` and `SideIndex`. Another is the delete path that hides the box and destroys its `DecalObject`. The last is the highlight method that toggles the box and caches the current decal, side index, rotation angles and box scale.

The trouble is that the decal and its box are separate objects, and the comments already say so. The list holds boxes, not decals. Delete destroys only the inner decal and only hides the box. With both kinds of local called `component`, a line such as `component.enableBoundingBox` or `component.RotationDirectionCounter` only makes sense once the reader finds the declaration. When someone edits a method later, it is easy to assume the wrong kind of object.

My plan is to give every local a name that states its type: `decalComponent` wherever the local is a `Decal`, and `boxComponent` wherever it is a `DecalBoundingBox`. I am keeping the shared suffix on purpose. These locals all come straight from `GetComponent<T>()`, and the suffix shows that they are Unity components rather than the GameObjects (`decalObject`, `currentDecal`, `boundingBox`) they were read from. I also considered a shorter name like `box`. I am not using it because it sits too close to the `boundingBox` field and the `decalBox` local, which are GameObjects. `boxComponent` cannot be mixed up with either of them.

I am also leaving the repeated `this.boundingBox.GetComponent<DecalBoundingBox>()` calls as they are, even though they could reuse a cached local. Changing them would turn a pure rename into a logic change, and this task should only make the code easier to read. Every read and write must keep the same receiver, the same order, and the same values, including the conditional wrap of the rotation counter and the null checks on the `Decal` before it is used.

The main risk is a name collision or shadowing. Before renaming, I need to check that no method already has a local or parameter called `decalComponent` or `boxComponent`. I also need to check that the class has no field with either name, because a bare use could otherwise bind to something else. Each method declares its own local, so the renames do not affect one another. I also have to catch every use inside each method, including the ones inside the ternary in the rotation code. A missed use would not compile, so the compiler will catch that mistake. No other file refers to these locals, so nothing outside this class needs to change.

Behaviour should not change at all, so tests only need to confirm that it stays the same. The decal created for a saved entry should still get its material, colour, UV settings and rotation counter. Entering edit mode should still pick up the category and side from the box. Deleting should still destroy the inner decal and remove the entry from the list. Highlighting should still cache the box scale and the decal's rotation. Holding a bumper should still wrap the counter to zero past `maxDirectionalCount`.